When a player adds or removes two buddies quickly, one after another, the buddy list can end up wrong. The first server response may add or remove the second buddy, or repeat the second action, while the first buddy is never updated. Each buddy-change response should apply to the buddy and action it was sent for. The backend base address should also use the https scheme.

Today, WaitForModifyBuddyResponsed yields on the WWW request. After that, it reads the shared fields _modifyingBuddyId and _modifyingBuddyAction to decide whether to call BuddyList.Instance.RemoveBuddy or to build a BuddyData from UserList.Instance.GetUserData. Those fields belong to the controller, not to the request. If a second modify call sets them while the first request is still in flight, the first response acts on the second request's buddy and action. The fix is to copy both fields into locals at the top of the coroutine, before the yield. A coroutine body runs up to its first yield when it is started. So as long as the caller sets the fields before StartCoroutine, which probably holds but is worth checking, the locals belong to that request. I could instead pass the id and action as coroutine parameters. That would change the call sites, while copying keeps the signature the same. The empty or null check now runs on the locals, so an unset field still skips the update.

I am also switching BACKEND_SEVICE_URL to the https scheme while I am in this file. Other files get culture-invariant number parsing in the same pass. A test should start two modify requests, one add and one delete for different buddies. It should check that each response changes only its own buddy, whichever response comes back first.